The backing field for the CallMediumViewRefresh event has a meaningless two-letter name, `bi`. It is used in the event's add/remove accessors and at each place the medium view is told to refresh. Anyone reading those call sites cannot tell what `bi` is without jumping to its declaration, and the comments above the accessors have to mention the cryptic name too. The field should have a name that plainly ties it to the event it backs, with the comments updated to match. Behaviour must stay exactly the same: subscription, unsubscription and invocation all keep working as they do today.

Right now the class keeps its subscribers for the CallMediumViewRefresh event in a private RefreshMediumView field called `bi`. The custom add and remove accessors update it with a lock-free loop. Each pass builds a new delegate with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange stores it only if the field still holds the value the new delegate was built from, and the loop retries while the returned value differs. Three other places test `bi` for null and call Invoke: uc_Event_n_Weather_OnRefreshMediumView, a spot that also starts a RefreshView thread, and a block that shows and focuses uc_Event_n_Weather.

The problem is only readability. `bi` says nothing about what it holds, so a reader at an invoke site has to go back to the declaration. The comments describing the CompareExchange loop also read awkwardly with it. I'll rename it to `_callMediumViewRefresh`. That matches the event name and uses an underscore prefix to mark it as a private backing field. The existing doc comment on the field already calls it the backing delegate for CallMediumViewRefresh, so the new name simply says the same thing.

I considered deeper cleanups while I'm here. The accessors could be replaced with a plain field-like event, which the compiler already makes thread-safe in a similar way. The null-check-then-Invoke pattern could become a local copy or a null-conditional call, since another thread could clear the field between the check and the call. I'm leaving both alone on purpose. Each would change emitted code or timing, and I want this to be a pure rename that anyone can review at a glance. If the check-then-invoke race matters, it deserves its own change.

The rename has to be complete within the class. The declaration, both `ref` arguments to CompareExchange, both initial reads into `temp`, and every null check and Invoke must change together, or the build fails. Because the field is private, nothing outside the class should be touched. I'll still search the project for any reflection or string lookups of "bi", which would probably be unusual but would break silently. I'll also rewrap the accessor comment so it reads naturally with the longer name.

No new behaviour is added, so tests should confirm that nothing has changed. A handler added to CallMediumViewRefresh should run exactly once when uc_Event_n_Weather_OnRefreshMediumView fires. After the handler is removed, it should not run, and calling that method with no subscribers should not throw. A concurrent test that adds many handlers from several threads and then checks the invocation count would confirm the compare-and-retry loop still points at the right field.